Each end-to-end test polls for up to 5 seconds after opening Favoritos, because the favourites list appears only after a delay. That makes the suite slow and timing-dependent. The list should be ready once "tap Favoritos" returns, so tests can check it at once.

Right now every scenario runs "toggle 1", "menu" and "tap Favoritos" and then calls SpinWait.SpinUntil for up to 5000 ms until app.Tela contains the favourited plate. The comment "the list loads after a delay" explains why. The plate then only has to show up in time. A slow load costs seconds, and a load past the timeout fails for no useful reason. I want the favourites screen to be filled in by the time Executar returns. Probably that means the app's loading, or the harness's handling of the tap, has to finish the load before control comes back. That part is in other files and still needs a look.

With that in place, each test can assert directly with Assert.Contains on the plate (ROJ-3A70 here, and NRX-4419, IPL-2871 and RBQ-2G84 in the sibling tests). The System.Threading using is then dropped, since SpinWait is its only use in these files. Raising the timeout would only hide the delay, so I don't do that. The direct assert pins down that the list is ready right away.